The GSTR controls' using directives have gone stale. Many files import namespaces they never use, and some bring in Core types such as Gstr9 as if they were namespaces. The files should import only what they actually reference, so they compile cleanly and stay readable.

Right now this file pulls in EvviTo.GSP.GSTR1, EvviTo.Controls.Converter, static ErrorCodeOutcome and Preferences, EvviTo.Core.Gstr9, EvviTo.GSP.GSTR9, GSTR3B, Controls.GSTN and EvviTo.Progress. It also keeps EvviTo.API, EvviTo.Core, the static Shared import and the GSTR alias for EvviTo.GSP.GSTR2A. In the sibling files, Gstr9, GSTR3B, SharedModel, GSTR7, GSTR4A and AnnualPurchaseRegisterModel are moving from plain using to using static. That suggests these are types inside EvviTo.Core and not namespaces, so importing them as namespaces probably doesn't resolve. Here I keep API, Core, static Shared, the GSTR2A alias and System.Diagnostics. I drop the rest and import Gstr9 statically. I prefer this to adding stub namespaces, because the imports should reflect what the code really uses.

The risk is that I remove something a member of this file still relies on. Examples are an extension method, or a static member from ErrorCodeOutcome or Preferences that is called without qualification. I still need to check the body for that. The test is a clean build of the whole project with no unresolved-name errors across all the touched files.